Simulated taps in the tests reach their target even when something else covers it, such as the open Tapjoy offer wall, so tests pass for taps that a real player could not make. Taps should land on whatever is on top at that spot, as real touches do.

The current Tapjoy test opens the offer wall and then taps ShopButton and ShopBackButton under it. It checks that adCount stays at 5, and only then taps TapjoyOfferWall to close it. That only works because the tap goes straight to the named object. With hit-tested taps the wall, which covers the screen, takes the touch on ShopButton instead. So the wall closes, no shop opens, and the adCount step can no longer be reached at all.

I will rename the test to match. It still taps ShopButton, then asserts the screen is still "Home", isViewOpen is false and the TAPJOY_VIEW_CLOSE_MESSAGE label appears. I drop the explicit wall tap and the adCount setup. Other suites need the same care. The rabbit can cover MovableArea. An open dialog covers shop items. A login bonus dialog probably sits over the Field button after the tutorial. The tests should pin down that covered targets do not react.